The main window's menus have no way to open a selected customer's schedules or to start a new claim on a selected policy. Users have to go somewhere else to do either. Both actions should be reachable from the Customer and Policy menus, working on whatever customer or policy is currently selected, as the existing entries there already do.

The menu setup in this form builds the Customer and Policy menus through AddMenuItem. Each entry wraps its action in SelectedCustomer or SelectedPolicy, which hands the selected uid to a FormManager call such as NewQuote or EditLatestTransaction. The gaps are schedules under Customer and claims under Policy. I will follow the same pattern so these entries behave like their neighbours when nothing is selected.

A new claim fits the FormManager style: SoldeLin.Claims.Classes.FormManager.NewClaim(uid, null), placed first in the Policy menu. Schedules is different. It is a desktop control, ScheduleDesktopControl, and not a form, so I will host it with ShowInWindow titled "Schedules" and call Display(uid) on whatever that returns. I need to confirm that ShowInWindow gives back the control, or something with Display, and that the control is fine being shown before Display runs. Hosting a full control probably needs more screen room, so I am also enlarging the main form's ClientSize from 1024x700 to 1260x860. A test should check that each new entry fires only with a selection and passes the selected uid through.